The photo-change handler in the ZallaTec form no longer compiles. The bare name `Graphics` is now ambiguous with another type reachable from this namespace. Changing an employee's photo has to build again and work as before: the chosen picture is scaled to the picture box size.

cmdChangePhoto_Click opens ofdPhoto. It creates a Bitmap the size of Photo and gets a drawing surface with Graphics.FromImage. It draws the chosen file scaled to Photo.Width by Photo.Height and stores the bitmap in Photo.Image. The unqualified `Graphics` probably now resolves to, or collides with, some other `Graphics` type visible in the ZallaTec namespace, so the declaration and the FromImage call fail. The same thing happens with PaintBackground in the main form and with the fingerprint control's gChart. Those get the same fix: spell out System.Drawing.Graphics.

I could add a using alias or remove a conflicting using instead. Full qualification touches only the two lines in question and leaves the file's other names alone, so I prefer it. Behaviour is unchanged. The stored photo still takes the box's dimensions whatever the file's aspect ratio. A test should check that a picked image comes out exactly Photo.Width by Photo.Height. Whether the source image and graph get disposed still needs a look, but that is not part of this fix.